A plan attachment loses its file size and created/updated dates after being saved and loaded again. The values read from a plan should survive a write-then-read round trip, and playlists saved earlier with the older attribute names must still load correctly.

Right now the XML attribute reader for the attachment takes its dates from "updated-at" and "created-at", and its size from "size". The round trip drops those values, so the attribute names the writer emits are probably different: most likely "updatedAt", "createdAt" and "filesize", which I still need to confirm in WriteXml. When an attribute is missing, GetAttribute returns null, and the parse helpers then give back whatever default they use. So Filesize, CreatedAt and UpdatedAt come back empty.

I could rename the attributes the writer uses instead. That would break files already saved with the current writer names, though. So I'll change only the reader. It tries the writer's name first and falls back to the hyphenated name or "size" with a null-coalesce, which keeps older files readable. The test should build an attachment from plan data with a size and two distinct dates, write it, and read it back. It should then assert that Filesize, CreatedAt and UpdatedAt all match.